The code hides plain framework types behind needless indirection. A static class only forwards to BitConverter, and global aliases make an IDisposable look like a "Watcher" and a Semaphore look like a "ChannelHandle". Readers must chase these to learn what is really used. The code should name the real types directly.

ByteReader has five internal methods: ReadInt16, ReadInt32, ReadInt64, ReadUInt16 and ReadUInt32. Each one returns the matching BitConverter call with the same data and offset, so it adds nothing. Its only callers are probably in Deserialize, which reads fields at a running offset. I am deleting the class and calling BitConverter.ToInt32, ToUInt32, ToInt64 and ToInt16 directly. The byte order and offsets stay exactly as they are, so anything stored before still reads back the same. I should still search the project for other ByteReader callers, and ReadUInt16 in particular, before removing it.

In the same spirit, I am removing the global using aliases from the other file. The watcher and usageTimer fields become IDisposable. lockStream becomes a Semaphore, and I rename it lockSemaphore. Its release-and-close logic stays the same. A round-trip test of Deserialize on a known byte array should confirm that the fields decode as before.